Throughout the IxlaVia.Ansichten views, nearly every catch block copies the caught exception into a throwaway local (named variously eX, excep, exp, EX or exceptionData) before passing it on to ErrorF.Show, and sometimes before reading its Message. The copy adds nothing, the names vary from file to file, and the noise makes the handlers harder to read and review. I'd like the handlers to work with the caught exception directly and consistently. What gets logged, shown to the user or written into mVariablen.gErrorMessage must stay exactly as it is.

Right now nearly every catch in this view class follows the same shape. It catches Exception ex, declares var eX = ex, then calls ErrorF.Show with MessageTyp.Console, _COnProjectName, _COnClassName, the result of ErrorF.GetCalledMethod(_COnClassName, 1), eX and the "Muster-Kunde" tag. A few handlers also build mVariablen.gErrorMessage from eX.Message.ToString(), framed by the fixed German text about an unknown error and contacting support. The alias is a plain reference copy. It is never reassigned and never used for anything ex couldn't do itself.

Since the alias points to the same object, passing ex instead changes nothing at runtime. ErrorF.Show gets the same instance with the same stack trace and inner exceptions, and the message strings are built from the same Message. The fix is to delete the alias line and use ex wherever eX appeared. The ErrorF.Show arguments and the literal text of every gErrorMessage stay exactly as they are. That includes the small difference between "Unbekannter Fehler entdeckt. " with a trailing space in one handler and "Unbekannter Fehler entdeckt." in the others; I'm not touching wording here.

I could go further and pull the repeated ErrorF.Show call into a private helper for this class, or turn on an analyzer rule and let it flag the aliases. A helper would change how GetCalledMethod(_COnClassName, 1) resolves, because the frame offset of 1 probably assumes the call sits directly in the failing method, so adding a wrapper would shift which method gets reported. That is a behavioural risk I don't want inside a cleanup. Keeping the inline calls and only dropping the alias leaves the stack depth untouched.

One spot needs care: a nested try inside an outer try. Both catches use the name ex, which is legal in C# because the inner catch variable's scope ends before the outer catch begins. Each also declared its own eX. Once the aliases are gone, each block refers to its own ex. The inner one only sets gErrorMessage, while the outer one both calls ErrorF.Show and sets the message. I must not accidentally add an ErrorF.Show to the inner block or make the two messages the same.

The same pattern shows up in sibling views and in the ComponentList control under other names: excep, exp, EX, exceptionData. Several of those handlers wrap the call in ProjectData.SetProjectError(ex) and ProjectData.ClearProjectError(). Those calls already take ex directly and should stay where they are, with only the alias removed in between. Different files also use different MessageTyp values (DebugConsole, Console, MessageBox), different GetCalledMethod overloads (with and without the 1), and different vendor tags. Each handler keeps its own. The further changed files still need the same check, and I'll grep for any leftover "= ex;" lines inside catch blocks to be sure none remain.

No behaviour changes, so the compiler is the main check. If any alias were missed or misspelled in a call, the build would fail with an unknown identifier. For tests, it's worth pinning down that a handler which fails still calls ErrorF.Show with the very instance that was thrown. It's also worth confirming that gErrorMessage for a known exception message comes out byte-for-byte identical to today's text, including the "\r\n" separators and the support sentence, for both the nested inner catch and the outer catch.